When a player's joined league schedule id no longer exists in the balancing data, writing the league environment's debug summary fails. The end-time lookup dereferences a schedule that was never found. The summary should still be produced in that case. It should report the stale joined schedule id and the league of interest, so support and debugging tools keep working after balancing changes.

In the league environment's log/summary routine, `TryGetJoinedLeagueSchedule` leaves `leagueSchedule` null when the joined id does not resolve. The existing comment already admits that the end-time lookups below would then dereference it. The "time left" branch is a plain `else` after `IsJoinedLeagueOver`, and it reads `leagueSchedule` to compute the remaining time. A stale id removed from balancing therefore crashes the whole summary instead of just losing one line. I'll guard that branch with `else if (leagueSchedule != null)`, so no time is written when the schedule is missing, and update the comment to match. I'm not rewriting the summary to bail out early, because the lines about the joined id and the league of interest are still useful. The `IsJoinedLeagueOver` branch also reads `leagueSchedule.LeagueEndTimeStamp`. Whether it can be true for an unresolved id needs a look in that method.

The test signs in a player, sets `JoinedScheduleId` to "league_schedule_gone" directly, and calls `LogObject` with the server's real balancing providers, timing and inventories. It asserts that the summary contains "Already Joined an League Schedule: league_schedule_gone" and "There is a League of interest: league_schedule_01". That pins down both that no exception is thrown and that the surrounding lines are still written.